The upload services switch on the porting type, but each one uses its own enum member names for the two modes: Deleted/ForcedUpload, Delta/Base, DELTA/FULL, Update/Insert, Export/Import. The porting type should instead have a single pair of modes, one for changes reported by change tracking and one for a full upload of all tables. Every service should respond to the same values, so callers and the ported data behave the same way across entities.

In this varianti service, the switch treats CloudPortingType.Deleted as the change-tracking path. It asks ChangeTrackingPortingService.GetChangededTable for TabAnagraficaVariantiChangeTracking rows, stores their count in ChangeTrackingTotaleModificheEntita, runs ExecuteAction with a DueKeyWrapper built from each row's ID, and returns those rows. ForcedUpload is the full path. It builds a TabAnagraficaVariantiPortingService and reads every ID from the configured query, and that query can be null when no table entry matches tabellaDue. The trouble is that other services pick different members for the same two paths, so a single caller value cannot drive all of them consistently.

I'm renaming the cases to CloudPortingType.ChangeTracking and CloudPortingType.AllTables, and I pass ChangeTracking to GetChangededTable as well, so the branch and the query ask for the same mode. The branch bodies stay exactly as they are. The enum definition and every caller that passes a porting type still need a look. A test should check that ChangeTracking sets the count and returns the tracked rows, and that AllTables takes the full-upload path.